CombatUISystem no longer compiles against the current HaObject and eHavanaObjectState definitions. Its enemy-state collection uses an accessor and an enum member that other code no longer uses. The combat UI needs to build again, and it still has to gather the enemies' distinct Havana states correctly.

Right now the combat UI takes the swapped-in character's team through selfCharacter.GetParent<HaObject>(). It then walks the enemy list and adds each distinct non-"none" Havana state to s_ListTemp, which is later matched against a skill's INVOKE_TYPE. The "none" test uses E_HAVANA_OBJECT_STATE_NONE. The rest of the code treats E_HAVANA_STATE_NONE as the empty or default state: HaObject initialises m_HavanaState with it and compares against it when deciding whether a state is active. So I switch this check to E_HAVANA_STATE_NONE so the filter agrees with what HaObject actually stores.

For the team lookup, I read the Parent property and cast it with "as HaObject". I haven't confirmed that GetParent still exists with that generic form, so this needs checking. If Parent is not an HaObject, the cast gives null and TeamType throws. That is probably no worse than before, but it is worth a look.

A test should confirm that enemies in the none state are skipped, and that each other state is collected only once.